The instrument driver code has local variables and parameters whose names are misleading or break convention. Examples are a local named like a type or method (AddShape) that holds a created control point, and capitalized parameter names. The names should say what they hold and follow camelCase, so the setup and connection code is easier to read and maintain, with no change in behavior.

In NoControlPointSetupPanel, when SaveLocationAsControlPt is set, the code calls m_theShapeObjectDB.AppendControlPoint with the station location, name and code. It stores the resulting IGCPoint in a local called AddShape. If that is null, it shows Err_FailedToCreatePt and returns false. The name reads like a method or a command, starts with a capital, and says "shape" when the value is a control point. I'm renaming it to controlPoint to match what AppendControlPoint returns and the local camelCase convention. The value, the null check and the error path all stay exactly as they are.

The name is only local, so nothing outside this block refers to it. The same cleanup goes through the related driver files: _modelName becomes _model, btDevice2 becomes nativeDevice, Disconnect becomes disconnectTask, and the constructor parameters become args or task. A test only needs to show that the code builds and that a failed control point creation still produces the same error and returns false.